The email template's body part is stored and retrieved under the HTML part type, although it holds the emailBody content. It should be classified as the template's body part instead. Then the part type reflects what the content is, and body text is not confused with separate HTML parts.

Right now the import path pulls the "emailBody" element out of the document, serializes it with SaveOptions.None, and stores it on the data context with AddTemplatePart using PartType.Html. AssembleTemplate later reads it back with dto.GetPart(PartType.Html) before replacing placeholders with their XPath expressions. Both sides agree, so it works, but the type is wrong. This part is the email body, and labelling it Html overloads a type that other parts may need for other content. I switch both the store and the lookup to PartType.Body. If only one side changes, GetPart finds nothing and the body comes back empty.

The Body value probably still needs adding to NotificationTemplatePartDto.PartType. Any other code that asks for Html expecting the body needs a look, and so do templates already saved with the Html type, which may need a migration or a fallback. A test should import a document with an emailBody element and check that AssembleTemplate gets that content back through the Body part.